The collision-damage code in FighterPart is hard to read and easy to misread. The per-contact energy table has a misspelled name. In getTotalKineticEnergy, the variable holding this part's own energy is called "other" and the one holding the other body's energy is called "main", which is backwards. Some Unity object checks also use redundant explicit casts. Please tidy these names and checks so the damage logic reads the way it behaves. The damage numbers and the collision behaviour must not change. The related renames in RobotController should land with it.

FighterPart tracks kinetic energy per colliding object so it can turn energy loss during contact into damage. OnCollisionEnter stores the combined energy keyed by the other object's instance ID. OnCollisionStay and OnCollisionExit compute the new combined energy and subtract it from the stored value, falling back to the new value when nothing is stored. They pass the difference to TakeDamage. Stay then overwrites the stored reading. The combined energy comes from getTotalKineticEnergy, which adds this part's rigidbody energy to the other rigidbody's energy when there is one.

The problem is naming, not behaviour. The field is spelled kineticEneryDict. In getTotalKineticEnergy, the value read from this part's own rigidbody goes into otherEnergy, and the value read from otherRigidbody goes into mainEnergy. Anyone reasoning about which body contributes what is pointed the wrong way. FindFighter and getTotalKineticEnergy also write `(bool)` casts on Unity objects, which only adds noise, since a Unity Object can already be tested directly in a condition.

I'll rename the field to kineticEnergyDict at all four uses: the write in Enter, the read and write in Stay, and the read in Exit. In getTotalKineticEnergy I'll call the values ownEnergy and otherEnergy to match their sources, and return their sum. Swapping the names is harmless because the result is an addition of the same two readings. I'll also drop the explicit casts in favour of a plain `if (mainFighter)` and `if (otherRigidbody)`.

I considered going further, for example replacing the untyped Hash and the RuntimeServices subtraction with a typed dictionary and plain float arithmetic. That would change how a missing key and the boxed values are handled, which makes it a behaviour change rather than a rename. It belongs in a separate task. I'm keeping the null-coalescing fallback and the boxed subtraction exactly as they are. The field is private, so no code outside the class should depend on its old name, though I still need to check for inspector serialization of it. RobotController gets the matching cleanup. That means clearer local names in MoveHand, SetMyParts, and the opponent lookup, and FindOtherPart becomes a foreach over the tagged objects that still returns the first one that isn't myPart.

For checks, a test should pin down that damage is unchanged. Collisions against a rigidbody and against static scenery with no rigidbody should produce the same TakeDamage deltas as before. An energy gain during contact should still give a non-positive delta. The Stay reading should still replace the stored one. On the RobotController side, FindOtherPart should still skip the caller's own object and return null when no other tagged object exists.